Tests that build a fresh Play leak state from earlier tests. The single NetSync keeps the server time it took first, so a new clock offset is ignored unless each test resets it by hand. Music left muted by a test that ended dead also stays muted. Each Play should start as a new process would.

The Play constructor already resets what a fresh process would not carry over. It closes the Dialog, destroys any MusicPlayer, and sets Globals.canChat, characterFirstLoad and alive. It leaves two things alone. The run keeps one NetSync whose private timeTaken flag stays true after the first sync, so later tests never take their own server's time. DayNightTests works around this itself: it flips timeTaken to false by reflection after building each Play. The other gap is the master volume. A test that ends with the character dead has probably left the music muted, and nothing restores it.

I am moving that reflection into Play, guarded by a null check on NetSync.instance, so every test gets the reset. The DayNightTests helper then shrinks to just constructing Play, and it drops its System.Reflection import. I am also adding MusicPlayer.SetMaster(1f, 0f) to restore full volume at once. Reflection is brittle: if timeTaken is renamed, GetField returns null and SetValue throws. A test should check that two Plays in a row with different clock offsets each see their own time, and that music is audible after a test that died.